Managers such as AppDataMgr, ViewMgr, GlobalData, SendMgr and NetworksStateMgr are always reached through the generic Singleton<T>.Instance wrapper. The view controllers should reach each manager directly as AppDataMgr.Instance and the like. That keeps call sites shorter and the same across the clear-cache, settings, skin and user-data views.

In ClearCacheView, every manager call goes through Singleton<AppDataMgr>.Instance or Singleton<ViewMgr>.Instance. That covers the StoryDataConfig lookup, SaveData and the CloseView("ClearCacheView") on close. The sibling controllers (SettingViewContr, SkinViewContr, ModifyUserDataViewContr) use the same pattern, so I'm switching all of them to the manager's own static Instance in one pass. This only changes how the instance is reached. The logic should stay as it is: the same keys are pruned, the same config is saved, and the same view name is closed.

The managers themselves need to expose a static Instance, probably from their own base or declaration. I still need to check that each one, including GlobalData and NetworksStateMgr, does this. Each must also return the same object that Singleton<T>.Instance returned, so data loaded elsewhere is not split across two instances. To test this, clear the cache and confirm missing paths drop out of StoryDataConfig and it saves. Then check that views open and close by name as before.